Several online-service calls do not report failure reliably. When the mail system's server script fails, reading all mails should answer with a failure and no list. When the services are unavailable, the Elo update should still answer its callback, and playing an advertisement should report neither a valid view nor a reward. Callers depend on getting an answer every time.

The mail test already checks the empty mailbox case: GetAllMails returns an empty list. It never checks what happens when the "mailsystem" script itself fails, which is what registering it with null probably simulates. I want GetAllMails to invoke its callback with ok false and a null list, rather than skipping the callback or handing back a stale or empty list that looks like success. The test starts okFail as true, so it only passes if the callback actually runs with both ok false and l null.

The second test lists calls that must each answer "nothing" with no Gamedonia script being called. It passed null to UpdateEloToServer, so that path was never checked. I will give it a real callback, add PlayAdvertisement answering valid false and reward false, and raise the expected count from 7 to 9. The Elo and advertisement code probably need a look, to make sure they call back early instead of returning silently or reaching for a script. Other changes that go with this one fix similar failure paths in login and deeplink rewards, and reward and skip behaviour in the UI tests.